The axial/radial shading reader in the WPF report viewer handles the /Function entry in three places: a single indirect object, a single inline dictionary, and an array of functions. Each place repeats its own version of "find the dictionary, build the function, load samples for a sampled function". That duplication makes the code hard to follow and easy to break when only one path is fixed. I want the rules for reading a single function kept in one place. How shadings are read should stay exactly as it is today, including when entries are missing or malformed.

Today the /Function handling in ShaderType3 branches on the value's type. For a PdfObject, it takes Content as a dictionary, calls PdfFunction.getFunction, and for a FunctionType0 calls readSamples with GetStreamData. For a bare Dictionary, it calls getFunction with no sample loading. For a List, it allocates an array of list4.Count and repeats the same PdfObject-or-dictionary test on each entry inline. It loads samples only when the entry was a PdfObject and leaves the slot null when no dictionary is found. The single-object branch and the list loop express the same rule in two different shapes, and the list version is the only one that guards the sample read on pdfObject being non-null.

I'll pull that rule into a private static TryReadFunction on ShaderType3. It takes the raw entry and returns false with a null function when there is no dictionary. Otherwise it returns true with the built function, and for a type 0 function held by a PdfObject it has already read the samples. The single-value case merges the PdfObject and Dictionary branches into one and assigns a one-element array only on success. The list loop fills slot i only on success. The viewer shaders in the PdfViewer namespace are being moved to a base-class ReadFunctions that returns a whole array or null, built on PdfObject.AsDict and PdfFunction.FromObject. I'm not copying that here, because whether equivalent helpers exist and behave identically in this namespace still needs a look. A per-entry helper over the calls this file already uses keeps the behaviour unchanged without depending on that.

The edge cases need to come out exactly as before. A PdfObject whose content is not a dictionary must leave this.functions untouched, not set it to an empty or null-filled array. I'll note that in a comment, because it is easy to "fix" by accident. In the list case the array length still equals the list count, and entries without a dictionary stay null. A value that is neither a PdfObject, a dictionary nor a list is still ignored. The Extend parsing after this block is unaffected.

Tests should cover four cases. First, a PdfObject wrapping a type 0 dictionary must yield one function with samples read from its stream. Second, an inline dictionary must yield one function without touching a stream. Third, a list mixing a PdfObject, a bare dictionary and a non-dictionary value must give an array of the same length, with the third slot null. Fourth, a PdfObject with non-dictionary content must leave functions at its previous value.